The configurator editor can be closed from the Exit menu while it holds unsaved changes, and nothing asks the user first, so the edits are lost. Closing should warn that the file has been modified and leave the editor open unless the user confirms. Also, hiding the editor should hide its conditions window with it.

Today ConfiguratorWindow wires Load, HelpRequested and the key events, but nothing reacts to FormClosing or VisibleChanged. So an exit with IsDirty set just closes, and hiding the editor leaves ConditionForm on screen by itself. I plan to handle FormClosing to show the existing ExceptionResources.String_ThisFileHasBeenModified prompt when the window is dirty, and to cancel the close unless the answer is Yes. I want it in the form event, not only in the Exit menu handler, so every path that closes the form is covered. A VisibleChanged handler will hide ConditionForm when the editor becomes invisible. The designer wiring needs both handlers registered.

The tests pin this down. One makes the window dirty by adding a ModelName entry, clicks exitToolStripMenuItem, and checks that exactly that one message appears and that the window stays visible. It then clears IsDirty so the cleanup close is not blocked. The other sets AllChecks to an empty list, opens the conditions window via editToolStripMenuItem1, hides the editor, and checks that ConditionForm.Visible is false.